The Exact Online provider does not compile for .NET Framework targets. The JSON media-type constant it uses as a default parameter value is missing there, and one translation call does not resolve to the intended method. The provider should build for both framework families and keep its behaviour.

The HTTP request helper in ExactOnlineXmlProvider defaults its contentType parameter to MediaTypeNames.Application.Json. On .NET Framework, MediaTypeNames has no JSON entry, so that target fails to build. A default parameter value has to be a compile-time constant, so I cannot compute it at runtime. I will put the signature under an #if NETFRAMEWORK branch that uses the literal "application/json" and keep the named constant on the other targets. Both branches yield the same string, so callers see no difference. A comment will explain why the branch exists.

In the error message for "itgenexl341", the call Translations.GetTranslation(owner, executionOptions, DisplayName) does not bind cleanly. Inside this class, Translations probably resolves to something other than the helper I mean. I will call it through ((ITranslator)Helpers.Translations) so the lookup is explicit. The other GetTranslationOfKey calls in that message stay as they are. Other files are also being adjusted for method renames. A test should build both targets and check that the default content type is still "application/json".